The view model's constructor and its Init method use stray, confusingly named locals, taskX and WebViewContentx. Init also builds the tab into a temporary before assigning it. Tidy these so the code reads cleanly, with behaviour left exactly as it is.

The constructor starts a Task.Run that loads the stored servers through _serverService.GetListServers, then blocks on it with Wait. The comment says this is so Init always sees a non-null Server. The handle for that task is named taskX, and the x suffix suggests nothing. In Init, a local WebViewContentx is built as a WebViewTab with index 0, serverId taken from Server.Id and a new WebViewContent, and only then assigned to the WebViewContent property. The intermediate variable adds nothing, and its name nearly collides with the property and with the WebViewContent type.

I'll rename the task handle to task and assign the new WebViewTab directly to the WebViewContent property. The blocking Wait and the tab's contents stay the same, so the property still gets its value once per Init call. Changing the blocking Wait is a separate concern. Both locals are method-scoped, so nothing else in the project should need updating. Any existing test that constructs the view model and calls Init should pass unchanged.